Several tests set up their own rows for the code lists STOCKTAKE_STATUS and STORAGE_CALC_TYPE (and, in other test files, MANIFEST_STATUS and UOM_TYPE) before they run. These lists already ship with the schema, with one row per enum member on a fresh database. The setup therefore builds a second row for the same member, so lookups can pick either row and the tests no longer match production. The tests should use the shipped row for each member, so that what they check is what real code reads.

Right now these tests call TestDatabase.AddParam with a list name, a code and the enum value, for example "STOCKTAKE_STATUS", "ENTRY_COMPLETED", eStocktakeStatus.EntryCompleted, or "STORAGE_CALC_TYPE", "VIRTUAL", eStorageCalcType.VirtualPalletByProductBin. They then use the returned ID in the stocktake or principal rows they insert. If the schema already holds a row whose NumField1 equals that enum value, the database ends up with two candidates. A reader that looks up by NumField1 may return the shipped row rather than the one the test wired in. The test then passes or fails by accident, and it never exercises the real seeded data.

The fix is to ask for the existing row's ID with clsParamVar.GetID(typConnection, list, enumValue, ManageParameters.ReturnTypes.NumField1). This goes through the same NumField1 lookup that production code probably uses. I keep AddParam wherever a list is not seeded per enum member, such as the PALLET unit of measure, which stays as an AddParam with value 1. Nothing else in these tests changes: the IDs are still passed as @MethodID or @StatusID, as before.

Other test files need the same treatment for MANIFEST_STATUS, UOM_TYPE and the snapshot helper's STORAGE_CALC_TYPE row. One of them also has a bare AddParam for the UPDATED status whose result was never used, and it can simply go. A separate test class should pin down that each seeded list has exactly one row per enum member, and that each list's reader returns that row. That way GetID in these tests rests on a guarantee someone has checked.